Two local variables in the download controller are named for something other than what they hold. The IOException handler keeps the low 16 bits of the HResult in a variable called a "facility", although those bits are the error code. The stop-event routine stores the stopwatch's tick count in a variable called milliseconds. Rename both so that the names match their contents. Behaviour stays the same.

In the IOException catch, the code masks ex.HResult with 0xFFFF. It compares the result with 0x27 and 0x70 to report INSUFFICIENT_DISK_SPACE, and logs every other case as an IO_ERROR with a four-digit hex code. Those low 16 bits are the code portion of an HRESULT. The facility sits in higher bits, so calling the variable hresultFacility misleads anyone reading the log message or the comparison. In SetStopEvent, the variable is named elapsedMilliseconds but is assigned _downloadTimer.ElapsedTicks. Stopwatch ticks are not milliseconds, so the name invites someone to treat the value as milliseconds later on. I am calling them hresultCode and elapsedTicks.

I considered changing the assignment to ElapsedMilliseconds so the old name would become true. I am not doing that, because it changes the value that flows on from SetStopEvent, and whatever consumes it probably expects ticks. That still needs a look before anyone touches the unit. A pure rename keeps the masks, the comparisons, the X4 format and the logged text the same. Other files in this change apply the same kind of renaming to rule-engine and version-comparison variables. No new test is needed. Existing tests around the disk-space mapping and the stop-event value should still pass unchanged, and they are worth running to confirm that behaviour is the same.